The split-stack panel in the inventory UI keeps the stack it is working on in a field called `_item`. That field holds an `ItemHolder`, not an item, so the code reads `_item.Item.Icon` and `_item.Amount`, which is confusing next to `_destSlot.ItemHolder`. The same loose naming shows up elsewhere, for example loop variables called `item` or `worldItem` that are really incoming message data. I want these names to say what they hold so the transfer logic is easier to follow and review. Behaviour must stay exactly the same.

Today the panel's `Show` stores `sourceSlot.ItemHolder` in a private field named `_item`. It uses that field to set the icon sprite, the localized name and the description. `Update` uses it to render the "moved / total" label from `ScrollBar.value * _item.Amount` with an int cast. `OnOkClicked` computes `movedAmount` the same way and branches on whether it equals `_item.Amount` or is less than it. Nothing here is broken. The problem is that `_item.Item` reads as if an item contains an item, and right beside it the code uses `_destSlot.ItemHolder`. A reader has to stop and work out which layer each expression refers to.

The fix is a pure rename of the field to `_itemHolder`, which matches the type and the `ItemHolder` property on the slot. I could instead cache the inner `Item` and keep `Amount` separately, but that would change what gets read and when. If the holder's amount changed while the panel is open, a cached copy would go stale, whereas the current code reads it live every time. A rename keeps every read identical. The field is private, so its name affects nothing outside this class.

The same clean-up applies to other files. In the multiplayer world code, the loop variables in `CreateWorldItemIncoming` and `CreateResourceSpawnersIncoming` get renamed to `itemData` and `spawnerData`, because they are message payload entries and not live items. Those renames are also local only. The early `return` on an unknown prefab name and the ordering around `maxGlobalId` stay as they are. Other files in the same pass still need a look to make sure no reference to an old name is left behind. The compiler will catch any leftovers in these files, since the old identifiers will no longer exist.

There is no new behaviour to test, so a test should pin down that nothing moved. With 7 items and the slider at 0.5, the label should still read "3 / 7", and OK should move 3. The slider at zero should move nothing and just close the panel. The slider at the end should take the transfer-all path. A partial value should take the portion path. Running these before and after the rename confirms it is behaviour-neutral.